The 6X12 Production tab looks complete, but most of its controls do nothing. Clicking Download Firmware, Cancel, Increment MAC, Send Backup Load, Skin It or Update Meter Defaults has no effect. The COM port list is never filled. The skin model list is loaded once at startup for the unit's own SFG and the first vendor, and it never follows the vendor or SFG the user later picks. The MAC boxes give no sign when their contents are bad.

Production staff need these buttons to work so they can program, skin and default units from this tab, including when the app runs under Mono on Linux.

Today every production handler on the tab is an empty stub: buttonDownloadFirmware_Click, FWButtonIncrementMAC_Click, FWButtonSendBackupLoad_Click, FWButtonSkinIt_Click, FWComboBoxCOMPort_DropDown and UpdateMeterDefaultsBtn_Click. FWButtonCancel has no Click wiring in the designer at all. The constructor fills FWComboBoxSkin by calling GetValidModelsByVendor with the unit spec's own SFG id and vendors[0]. That is why the skin list goes stale as soon as the user touches SkinCombo or FWComboBoxSFG.

I'll start with the skin list. I'll move the fill into one routine, FillSkinModels, and call it from both SkinCombo_SelectedIndexChanged and FWComboBoxSFG_SelectedIndexChanged. The constructor already sets SkinCombo.SelectedIndex = 0, and that fires the vendor handler, so the explicit fill in the constructor can go. The routine takes the SFG id from the combo's selected item through Enum.TryParse and SFGSpec.GetSFGIDForMeter, rather than from the connected unit's spec. It returns early when either the vendor or the SFG is missing, which can happen during startup. While it runs it also fills FWTextBoxWebBannerPrefix from the vendor's Prefix.

For the MAC address I want one parser that every button shares, TypedMacAddress. It requires each of the six boxes to hold exactly two hex digits and returns the 12 upper-case hex digits, or null otherwise. Download and Increment both refuse with a dialog when it returns null. Increment treats the last three bytes as one 24-bit number, adds one and masks with 0xFFFFFF, so FFFFFF wraps to 000000 instead of spilling into the OUI boxes. The three editable boxes colour themselves through SetTextBoxErrorColors using the same regex.

Download builds a FlashLoader from the tab's fields. The port string has "COM" stripped from it, which leaves either a bare number or a device path; the loader side then puts "COM" back only when the string doesn't start with "/". Argument errors go to the results box. While the download runs I keep the loader in a field so that FWButtonCancel_Click can call Cancel, and the Download/Cancel enable states are restored in a finally block. The backup load uses FlashMagicFirmwareLoader with its event handler, and it re-enables its button on COMPLETE. That loader's firmware directory has to change to FlashLoader.FirmwarePath with Path.DirectorySeparatorChar, because the hard-coded backslash breaks under Mono. The COM dropdown simply repopulates from SerialPort.GetPortNames() each time it opens.

Skin It and Update Defaults both talk to the connected unit over telnet. I'll share that work in SendToUnit, which opens Communications to UnitInfoGrabber.TELNET_PORT, runs each line through a Transaction and treats a reply whose second comma field isn't "0" as a refusal. It stops at the first failure, and it closes the connection in a finally block. I'm choosing this over assembling a config file and uploading it, because the command path gives a reply per line in the results box. Skin It writes its ModelNum and ModelPrefix lines, plus the spec's addSkinningCommands, into a memory stream and then splits that into lines. Update Defaults sends only the default config's ModelNum. Only when the unit accepts it does it update ConfigurationInfo.ModelNumber and reselect cbModelNumber without triggering handlers. When no IP is known, the user gets an error instead of a connection attempt.

Tests should check that Increment wraps at FFFFFF, that bad or short MAC boxes block both Download and Increment, and that changing the vendor or SFG refreshes the model list and the banner prefix. They should also check that a reply like "x,1" stops SendToUnit and leaves the model number unchanged, that Cancel reaches a running download, and that a "/dev/ttyUSB0" port passes through to the loader without a "COM" prefix.